Validating a visit for a patient who has no PESEL and no identifier with SsnType code "T" crashes instead of going through the normal missing-data check. Such patients should be validated without an exception, the same way as patients with a blank passport number.

When the PESEL is empty, the validation takes the patient's identifier whose SsnType.Code is "T" using First. If the value is not blank, it adds "Pesel lub kraj wydający paszport" to notSetDataFields when CountryIssuingDocument is null. First throws when no identifier matches, so a patient with neither a PESEL nor a "T" identifier ends the validation with an exception. A patient whose "T" identifier has a blank value already skips this check without error.

I'll switch to FirstOrDefault and test for null before reading Value, so a missing identifier behaves like a blank one. That matches the passport-printing code in another file, which is getting the same fix. A try/catch around this would also stop the crash, but it would hide real errors. Tests should cover three cases: no "T" identifier (no throw, no message), a blank value (no message), and a non-blank value with no issuing country (message added). Other uses of Idientifiers.First still need a look.